In the score trend chart, the first and last points sit only a few pixels inside the plot edges. Their date labels, which are centred under each point, get clipped or run past the plot. Every date label, including the first and last, should show in full.

Right now the first point's x position is plot.Left + 10 when there are several points, and the remaining points spread across plot.Width - 20. That leaves a fixed 10-pixel inset on each side. A label like "00/00/00" is much wider than 20 pixels, so half of it lands outside the plot at either end. The label width is already measured, but only further down, where it sets the label step. I'll move that measurement above the loop and use half of it as the inset on both sides. That ties the margin to the real font instead of a magic number.

On a very narrow plot, half a label could eat most of the width. So I'll cap the inset at a quarter of plot.Width, which still leaves the middle half for the points. The single-point case stays centred. The step calculation keeps using labelWidth unchanged. A test should check that the first and last labels fall inside the plot for a normal width, and that points stay ordered left to right for a tiny width.